A command file passed to Include has its whole contents treated as one command line. Writing one argument per line, with no trailing spaces, glues neighbouring arguments together or leaves stray line breaks in the values. Line breaks in a command file should separate arguments just as spaces do. That way command files can be written one option per line.

Right now Include reads the file with File.ReadAllText and hands the whole string to ParseCommandLine. The comment says only spaces split tokens, so a line break is not a separator. A file like -instance="Sales Fax", -language=de and -start on separate lines with CRLF endings probably gives one merged token, or values that end in \r, rather than three arguments. The fix is to read the file with File.ReadAllLines and parse each line on its own, flattening the results with SelectMany before calling Append. This keeps the existing tokenizer and quoting rules. I do not have to teach ParseCommandLine about newlines. A quoted value still cannot span lines, which seems fine. The same Include logic exists in two places, and both need the same change, plus an updated comment in the one that says only spaces split tokens.

The test writes a temp file with CRLF line endings, a quoted value containing a space, and a trailing newline. It then checks that ToString joins everything with single spaces, that -language reads back as "de" with no leftover carriage return, and that the -start switch is picked up.